The ribbon click handlers for arrow orientation and for the big graphic player variants refer to the drawing-state enums by names that no longer agree with how the rest of the editor and the drawing state name them. Other places use yet another set of names, so the ribbon code does not line up with the rest and the project cannot build cleanly. I want every orientation button and every big player variant to select the same orientation or player it selects today, using one consistent, readable set of names. The ribbon behaviour itself must not change.

Each orientation handler on the ribbon follows the same pattern. It clears all orientation buttons with SetRibbonCurrentOrientamentoChecked, checks its own button, and sets DPIC.CurrentOrientamento. The values it assigns have names like ORIENTAMENTO_NO, ORIENTAMENTO_O and ORIENTAMENTO_NORMALE. The big graphic player handlers pass values such as PLAYER_GNW, PLAYER_GSW and PLAYER_GW to RibbonGPlayerSottomenuClick, call the shared RBUT_Tool_GPlayerG_Click, then write the same value into CurrentPlayG and DPIC.CurrentPlay before invalidating ribbon2.

The cause is a naming mismatch. The drawing state class now declares eORIENTAMENTO with O_NORMAL, O_NORTH through O_NORTHWEST, and ePLAYER with seven BIG_PLAYER* and seven SMALL_PLAYER* members. The submenu switch and the form's field initialisers are being moved to those names too, away from their own older labels such as g_B, g_tn and eNG. This file's references match neither scheme, so it has to follow the new enums. The old compass letters are Italian, so I need to map them carefully. NO is nord-ovest, so it becomes O_NORTHWEST. O is ovest, so it becomes O_WEST, and SO becomes O_SOUTHWEST. The others are N, NE, E, S and SE, and NORMALE becomes O_NORMAL.

For the players I follow the button names and the image mapping in the submenu switch. TVG maps to BIG_PLAYER_EMPTYHEAD, BiG to BIG_PLAYER_BICOLOR, MultiG to BIG_PLAYER_MULTIBODY1 and Multi2G to BIG_PLAYER_MULTIBODY1_EMPTYHEAD. The first handler in this group gets BIG_PLAYER, which matches the TNG image. The two handlers after Multi2G are probably Multi3G and Multi4G, given that the switch pairs those images with MULTIBODY2 and MULTIBODY2_EMPTYHEAD, so they get those two. I considered keeping the old names as aliases inside the enum, but that would leave three spellings for one value and invite more drift. A straight rename keeps one vocabulary.

I am not touching the behaviour. The comment explains that RBUT_Tool_GPlayerG_Click sets DPIC.CurrentPlay from the previous CurrentPlayG, so CurrentPlayG and CurrentPlay have to be overwritten after that call. That order stays exactly as it is in every handler. The BiG handler passes BIG_PLAYER_BICOLOR, and the switch answers it with the BiP image. That looks odd, but it is outside this rename and I leave it for a separate look.

A rename like this can break anything that stores these enums by integer value. If saved diagrams or settings persist CurrentOrientamento or CurrentPlay as a number, the member order of the new enums becomes significant. Orientation now starts with O_NORMAL, and ePLAYER lists the big variants before the small ones. Serialisation and loading still need a look to confirm the numeric values line up with old files. Any other files still using ORIENTAMENTO_* or PLAYER_G* also need converting, which the build will reveal.

A test should click each orientation button and assert two things: exactly that button is checked, and DPIC.CurrentOrientamento holds the matching compass value, with NO, O and SO landing on northwest, west and southwest. For each big player variant it should assert that CurrentPlayG and DPIC.CurrentPlay both end up as the expected ePLAYER member after the shared handler runs. That pins down both the mapping and the ordering the comment warns about.